The tap-reward code in GameManager is hard to read and carries casts that do nothing. The 25% "magic money" bonus, applied when the two-hour boost is active, is held in variables with unclear names such as dta232361431 and magicmoneyperclick2hourMoney1. That name is repeated in all three tap branches. The digit-count check in Calculations wraps a plain string length in BigInteger, and the label spawns cast results that already have the right type. I want this code tidied so it is easy to follow. Rewards, score text and floating labels must behave exactly as they do now.

The tap handler has three branches: tapCount of 1, 2, and 3 or more. Each branch works out a bonus. When PlayerPrefs holds 1 under "magicmoneyperclicktwohours", the bonus is the "tatalreput" value times 25, divided by 100 with BigInteger arithmetic. Otherwise it is zero. The branch then adds "tatalreput" plus the bonus to "gamescore", once, twice or three times, and stores the sum as a string. It updates gameScoreLabel, using Calculations for long scores, and spawns labels[0], [1] or [2] as a floating label under myobjectpos1. The logic is fine. The trouble is that dta232361431 and magicmoneyperclick2hourMoney1 say nothing about what they hold, and the same pair is copied into every branch.

My plan is to rename these inside each branch. The intermediate product becomes something that reads as the percentage step. The result becomes a short name for the bonus money. Each name stays local to its own if-block, so the same name in all three branches causes no clash. The expressions stay the same: same keys, same factor 25, same divisor 100, and the same truncating integer division. So a small "tatalreput" still gives a bonus that rounds down, possibly to zero.

The three branches are near-duplicates, and a helper or one loop over tapCount would be the natural next step. I'm leaving that alone on purpose. Each branch uses a different labels index and a different multiplier, and the tapCount >= 3 branch formats its lines a little differently. Merging them would turn a rename into a behaviour-sensitive refactor. The task here is readability with no change in behaviour.

In Calculations, millions is givenValue.Length cast to BigInteger, then compared with 3 and 7. Length is already an int, so plain int gives the same comparisons and drops a needless conversion. I still need to check how millions is used further down that method. If it meets BigInteger somewhere, int converts to BigInteger implicitly, so that should still compile. If it is passed where something else is expected, I'll find out at build time. The same tidy-up covers the aspect-ratio check elsewhere in GameManager. There, the (double) casts on mycamera.aspect are redundant, because the float is widened anyway when compared with the double literals.

Dropping the (GameObject) cast on Instantiate depends on the type of labels. If it is declared as GameObject[], Unity's generic Instantiate returns GameObject and the cast adds nothing. If it is a plain Object array, the non-generic overload is chosen and removing the cast breaks the build. I need to confirm the field's declared type before relying on this. The position, rotation, parenting, unit scale and random x-offset set after spawning stay as they are.

A test should pin down the score arithmetic for each tap count, with the flag both on and off. For example, with "tatalreput" at 10 and the flag on, one tap should add 10 plus 2, and three taps should add three times that. With the flag off, the bonus should be zero. Calculations should give the same strings as before for inputs of four to six digits and for longer ones. The label text should still switch between raw and formatted at the six-character boundary. The right labels prefab should still be spawned for each tapCount.